The replay slot's Build logic uses local variable names that are hard to read. One is an unclear misspelling ("tuation") for the tutorial control. Others carry a leading underscore (_red, _blue, _spoiled), which makes them look like fields next to real fields such as _redTeam and _data. Please give these locals clear, conventional names so the method is easier to follow and review. Behaviour must stay exactly the same.

In BattleRepeatSlot's build code, the tutorial control is fetched from _tween into a local named "tuation". It is unclear what that name means, and it says nothing about the TutorialControl it holds. Further down, the ships are split into two locals, _red and _blue: anything with TeamName "RED" goes to the first, and every other team goes to the second. The replay-spoiled flag from BattleRepliesPopupView.Instance.GetReplaySpoiled(_data.id) goes into _spoiled. Those underscore-prefixed locals sit right beside the fields _redTeam, _blueTeam and _data, so a reader can't tell at a glance what is local and what is member state. I'll rename them to tutorialControl, redShips, blueShips and spoiled. That follows the normal camelCase convention for locals and describes what each one holds.

This is purely a local rename. The null checks, the WIN/LOSE name string, the rule that anything not "RED" goes to blue, and the fresh lists built on every Build stay as they are. That last point matters, because the comment says ReplayTeamView.Show removes the starbase or boss from the list it gets. The new names don't clash with any fields, and nothing outside the method can reference these locals, so no other file needs to change. I won't add a test for this. If one exists, it should still pass as-is: the team split, the spoiled flag passed to both Show calls, and the tutorial name should all be unchanged.